The paged listing that reads the invoice totals for model 62 (NF modelo 62) fails with a SQL syntax error every time it runs, so the screen that lists these totals gets no rows at all. It should return the totals records with the same columns as before, along with the total and result counts the paging grid relies on. This matters because users cannot view or page through the totals for these invoices until the query runs again.

The method builds its statement in strComandoSql. It first appends a SELECT that emits QuantidadeTotal, which is either the @QuantidadeTotal parameter or the literal datatable.recordsTotal when that is not zero. It also emits Resultados from COUNT_BIG(1) OVER(), then a long explicit column list ending with Valor_FCP, Valor_FCP_Ret, Valor_FUST, Valor_FUNTTEL. That last column is followed by a trailing comma. Right after it the code appends strWhereConsulta, which probably opens with the FROM clause and filters. So SQL Server sees a comma directly before FROM and rejects the whole statement. The same column list is used whether or not recordsTotal is zero, so both branches fail.

The fix is to drop that dangling comma so the column list ends cleanly at Valor_FUNTTEL. I could append an extra column to soak up the comma, or trim trailing commas at runtime. Either one just hides a typo in a fixed string, and the first would change the result shape that the row mapping expects. The column set itself stays exactly as it is. I still want to check that strWhereConsulta really does start with FROM and not with something that expected to follow a comma, such as another column. If it did, removing the comma would be wrong.

Nothing else in the method needs to change for this. A test should run the listing against a database with at least one totals row, once with recordsTotal at zero and once with it set. It should confirm the query executes and that QuantidadeTotal, Resultados and Valor_FUNTTEL come back populated.